The chart child components, such as the accumulation chart data label border, no longer build against the newer ASP.NET Core Components release. The render tree builder type has moved to a different namespace. `[Parameter]` properties may no longer be protected. The init lifecycle hook has been renamed. These components need to compile and behave as before under the new framework, so that nested chart configuration tags keep binding to their parent settings.

Today `AccumulationChartDataLabelBorder` overrides `BuildRenderTree` using `RenderTreeBuilder` from the `Microsoft.AspNetCore.Components.RenderTree` namespace, and the `ChildContent` fragment lambda uses the same type. `ChildContent` is a protected `[Parameter]`, and registration happens in `OnInit`, which sets `Parent.Border = this`. The newer framework keeps `RenderTreeBuilder` under `Microsoft.AspNetCore.Components.Rendering`. It requires parameter properties to be public, and it calls `OnInitialized` in place of `OnInit`. So the override no longer matches anything, and the parameter is rejected. I fix the namespaces on both builder references, make `ChildContent` public, and rename the hook.

I am not tempted to add a compatibility shim or a using alias. The fully qualified names are already spelled out inline across every generated component, so editing them in place keeps the pattern uniform. The same mechanical edit has to go to the sibling components, including `RangeNavigatorIndexes`, `StockChartTrendlines`, `StockChartStripLines`, `StockChartTitleStyle` and `StripLinesPrimaryXAxisBorder`, and probably many more. `Parent` stays a protected `[CascadingParameter]`. Whether the new framework accepts that still needs a look. The behavior stays as it is: a missing parent still throws in the hook, and a later sibling still overwrites `Border`. A test should render the border inside data label settings and check that `Parent.Border` is set once initialization runs.